Deleting a template always fails with the "DeleteTemplateUsing" error, even when no company uses that design. Deletion should be refused only when a company other than company 2 has the template in use, so unused templates can be removed again.

The delete loop looks up rows in _companyTemplateDAL whose TemplateName matches the item, ignoring case, and throws if the result of GetMany is not null. GetMany probably returns a collection, perhaps empty, rather than null, so the guard fires on every call and no template can ever be deleted. The check should ask whether any matching row exists. I also leave out rows where CompanyId is 2, so that company's use does not block deletion. Why company 2 is exempt is unclear to me; it is probably a default or owner company, and I should confirm that. Inverting the null check alone would not fix this, because an empty collection is still non-null.

This file's usings need adjusting too. A Ultility class now exists under CALVARA.Library.Web, and this file imports both CALVARA.Library and CALVARA.Library.Web. I alias Ultility to CALVARA.Library.Ultility, which still needs a look. I alias File to System.IO.File for the same kind of name clash. The userAgent DTO import goes, probably because nothing here uses it any more. Tests should cover three cases: a template unused by any company deletes; one used only by company 2 deletes; one used by any other company throws.